The level-select list in CreateListView is hard to read and maintain. Inside the per-level loop, the working variables are called tmp, tmp1, num and num1. They give no hint that one is the row background, one is the lock/unlock icon, one is the level's star count and one is the previous level's star count. The unlock rule, the click guard and the star drawing all rely on these, so every edit means re-deriving what each holds. Please make this loop self-explanatory while keeping behaviour exactly the same for players.

For each level, the loop in OnGUI reads a digit from c_complete[i] into num. When i is greater than zero it reads the previous level's digit into num1. A level counts as open if i is 0, num is positive, or num1 is positive. Open levels get icon_da_mokhoa as tmp and bg_dahoanthanh as tmp1. Locked levels get icon_khoa and bg_chuahoanthanh. tmp1 is then drawn as the button. The click only goes through when !isMove holds and tmp is not icon_khoa. Inside the per-row area, tmp is drawn as the small icon. num controls how many icon_star2 labels are drawn before icon_star1 fills the rest up to five. Because tmp and tmp1 are so alike and easy to swap, and num and num1 are too, the logic is hard to follow.

This is purely a naming problem, so I am renaming rather than restructuring. tmp1 becomes background, tmp becomes icon, num becomes stars and num1 becomes previousStars. I am tempted to pull the open/locked decision into a bool and test that in the button guard instead of comparing against icon_khoa. That would be tidier. It is also a behavioural refactor mixed into a rename, so I am keeping the icon != icon_khoa comparison as it is. That keeps the change obviously equivalent. The existing comments about the unlock rule and isMove still match and stay.

One thing to watch: icon is a new local name in a MonoBehaviour. I should check that no field or member named icon or background exists that the new local would shadow and change meaning. The nearby fields are prefixed (icon_khoa, icon_star1, bg_*), so it probably clashes with nothing, but I will confirm. Every use of the old names has to move together: the declarations, the previous-level read, the unlock rule, the assignments, the button call, the click guard, the icon label and both star loops. Otherwise the build breaks.

No behaviour should change, so a test only needs to pin down the unchanged outcomes. Level 0 is always open. A level with zero stars whose predecessor has stars is open and clickable. A level where both have zero stars shows the locked icon and ignores clicks. A level with three stars draws three filled and two empty stars. A drag still suppresses loading PlayScene.